The F8 test for a training centre's export configuration does not reach the screen the way TeldaVan users do. It builds the configuration form directly and seeds a stored configuration by reflecting over the form's private fields. Because of this, it never checks that the entities list actually opens the screen, and it never checks that a saved configuration loads back into the screen. The test should follow the user's path from the "Entidades: centros formación" menu entry. It should also confirm that after saving twice, reopening the screen for the same centre shows the last export password.

Right now ConfiguracionDeExportacion creates a ConfiguracionesExportacionModiForm with Principal as its MdiParent and shows it directly. To build a stored configuration it walks the form's non-public properties of type LabelText and fills a GestorParametros with each field's NombreCampo as its own value. It then calls up_cf_ConfiguracionesExportacion_Insert itself and checks that uxtxtBaseDatosEjecutableImportacion shows its own name. The comment says the test covers the screen "as TeldaVan's entities screen opens it", but nothing in it touches EntidadesForm. So the real entry point could break and this test would still pass.

The reflection seeding also only proves that the form can read a row that the test wrote itself, using the form's own field names. It does not prove that a row the screen saves comes back the same way. The round trip users rely on is: save a password, come back later, see it again. That is the behaviour to pin down, so the seeding goes away.

I'll use the helpers the other tests already use. AbreDesdeMenu(Of TeldaVan.EntidadesForm) opens the list from the "Entidades: centros formación" entry. Pulsa on uxToolStripButtonConfiguracionesExportaciones opens the editor, and Hijo(Of ConfiguracionesExportacionModiForm) picks up the child form that button opened. Each time the test needs a fresh editor, it presses the button again rather than constructing the form. I still need to check that the button's name and menu text match the real EntidadesForm, and that the button opens the editor as an MDI child that Hijo can find. If it doesn't, the production side needs a small change so the editor opens that way.

The validation check stays as it is. With centro.Valor set to Nothing, uxbtnGuardar must show "Atención. Debe de seleccionar un centro de formación." on the combo. After that the test closes this editor instead of going on to save from it. The separate "Centro Sur" can go, because "Centro Norte" no longer has a seeded configuration. Norte now starts with no configuration, which is exactly the case the save loop needs.

The loop opens the editor once for "primera" and once for "segunda", selects Norte, sets uxtxtContraseña and saves. Each pass asserts that the editor is disposed, which proves a valid save closes it. Saving twice is the edge case that matters: the second save has to update the existing row, not insert a duplicate. The existing query through up_cf_ConfiguracionesExportacion_Select should therefore still return exactly one Contraseña, "segunda".

Finally, the test opens the editor once more from the list, selects Norte, and expects uxtxtContraseña to read "segunda". This pins down that choosing a centre in the combo loads the configuration the screen itself saved into the fields, which the old direct construction never exercised. One thing needs a look: whether setting Valor on the combo triggers that load in the same way a user's selection does. If the load only runs on a different event, this assertion will show it.